When a lock fails to come back after a restart, RestartLockAsync currently reports it as a CouldNotResetDeviceException. Callers cannot tell "the lock never reconnected" apart from other reset failures. That distinction is needed so callers can react to a missing lock on its own terms.

RestartLockAsync wraps its whole body in a catch of Exception and rethrows everything as CouldNotResetDeviceException with the message "RestartLockAsync failed:". That includes a LockDidNotReconnectException raised while waiting for the device to come back, so the specific failure only survives as an inner exception. Callers would have to dig through InnerException to recognise it. The cleanest fix keeps the single catch and adds an exception filter, when ex is not LockDidNotReconnectException, so that this one type passes through unchanged. A separate catch that rethrows would also work, but the filter is shorter and does not unwind the stack for that case.

Every other failure, including a protocol mismatch after reconnect, is still wrapped as before. The summary comment has to state the exception to the rule. Callers that currently catch only CouldNotResetDeviceException need a look, since they will now see LockDidNotReconnectException directly. Tests should pin down both paths: a failed reconnect surfaces as LockDidNotReconnectException, and any other exception still arrives as CouldNotResetDeviceException carrying the original as its inner exception.